Nothing tests that the camera zooms out to the next level when a city's used mass grows. Nothing checks that the size-changed notification waits for that zoom to finish rather than firing when it starts. This zoom-out should be covered before the existing follow-and-drag checks run.

The camera test currently enters the city, taps, waits two seconds and checks that the camera centres on the new building. It never exercises the level-based zoom. I plan to raise the used mass through the building manager's CountupUsedMass(5) and register a callback with setCameraOrthgraphicSizeChangedCallback. After a single Host.Frame the callback must not have fired yet, which pins down that it waits for the zoom to end. Within 3 seconds it must fire, and orthographicSize must then equal Level2_CameraOrthographicSize to two decimals. I probably need to confirm that a mass of 5 really crosses the level-2 threshold. The camera lookup moves to the top of the test so both parts can use it, and the zoom runs before the tap so the later follow assertions see a settled camera.

In the controller, the reset check compares orthographicSize minus the target against 0.001 without taking the absolute value. Any size below the target therefore counts as "arrived" and can trigger the reset callback too early. I'll wrap the difference in Mathf.Abs so that only a size close to the target counts as arrived.